Printed reports have three faults. A function chart taller than one page is never printed: it is pushed to the next page again and again, unlike the other two chart types, which are drawn on a fresh page anyway. In table header rows, a merged span followed by a plain cell is not closed at that cell. Sign and title images are never released after drawing, so repeated printing leaks resources.

The function-chart fit test returns false whenever curY + 10 + sz.Height exceeds margin.Bottom, even at the top of a page. The comment there even says it behaves unlike the other two charts. A chart taller than the printable area therefore can never fit; the caller probably starts a new page and tries again, and the chart is lost or paging loops. I'll match the other charts and skip the test when curY is within 20 of margin.Top, so an oversized chart draws at the top and is clipped. I won't shrink it, because the other charts don't. In the row drawer, a pending span held in `before` is only flushed on the merge path. When a plain cell follows it, I'll draw the combined cell from x to rc.X and clear `before` before drawing the plain cell, so the span stops where the plain cell starts. It is worth checking that x still marks the span's start at that point.

The sign image and the title image are each created per call and never disposed. I'll dispose them right after use. For the title image, that is after its height feeds into rc.Height. Tests should cover three cases. An oversized chart printed at the top of a page should draw and return true, while the same chart lower on the page should return false. A header row with a span followed by a plain cell should end the span's rectangle at that cell's left edge.